When a test simulates the PD controller on port B, the message list used to validate the DUT attach is cut from the wrong capture. The port B check should look only at port B's CC line messages, so that attach validation on port B reflects what really happened on that port.

Right now the port B path sets CommPORT to CommPORTB, calls GetMsgCount(2), and runs Simulate_PDC_Port for port 2. It then builds totalmsgsList by taking a range out of GetCCLineMsg, starting at m_PrevMsgind. The length of that range, however, is GetCCLineMsg_PortB.Count minus m_PrevMsgind. The start index and count belong to the port B list, but the data comes from the other list. Validate_DUT_Attach(testObj, 2, false, totalmsgsList) can therefore see messages from the wrong port. If the two lists differ in size, GetRange can also throw because the range runs past the end.

The fix is to read the range from GetCCLineMsg_PortB as well, so the index, the count and the source all refer to one list. I am not changing which list the count uses. Port 2 is what is being validated, so the count should stay with port B. Once the source is port B, an empty range (Count equal to m_PrevMsgind) is still valid. I probably need to check whether other port B paths in this file mix the two lists the same way. A test should put distinct messages on each list and assert that the port B attach check only sees the port B entries, with no out-of-range exception.